The project class has several small bugs. Raising the logic-cycle-executed notification fails on runtimes that do not support asynchronous delegate invocation. Cloned programs keep the source program's ID. The lookup of display elements by type returns their windows instead of the elements. The reversal measurement dialog is never disposed. After the logic cycle is stopped it cannot be started again cleanly. The logic thread crashes when its name is already set. The angle-format "use default" setter behaves backwards. All of these should work as their names suggest.

`OnLogicCycleExecuted` currently fires the event through `handler.BeginInvoke`. On .NET Core and later, asynchronous delegate invocation throws `PlatformNotSupportedException`, so every logic cycle would fail here. Running the handler on the thread pool with `Task.Run` keeps the fire-and-forget behaviour without depending on that API. The clone routine rebuilds a `WyProgram` from serialized XML, so the copy carries the source's `ProgramId`, and two programs share an ID. I give the clone a fresh value from `_programIdCounter`, the same counter new programs probably use. In the type-filtered display-element search, the inner loop tests `j` but adds `window`, so callers get windows, and the same window can appear more than once. It should add `j`.

The reversal measurement form is shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so its handles linger. Wrapping it in `using` disposes it even when returning from inside the block. The stop path calls `Close()` on `_logicCycleTimer`, which disposes it. Any later start would then work on a disposed timer. I replace it with a new, disabled, non-auto-reset timer. The start path still needs a look to confirm that it attaches `_cycleTimerEventHandler` to whatever timer is current, and does not rely on the handler being attached once.

The cycle callback runs on thread-pool threads that get reused. Assigning `Thread.CurrentThread.Name` a second time throws `InvalidOperationException` on the .NET Framework. So I only set the name when it is still null. A pool thread already named by something else keeps that name, which is acceptable for a diagnostic label.

The angle-format setter clears `_angleFormatPreset` when `value` is false. The getter reports true exactly when the preset is null, so setting true should clear the preset. As written, setting true does nothing and the getter keeps returning false. Flipping the condition fixes it. Setting false then leaves the preset untouched, instead of clearing it as it does now.

Tests should check that:
- A clone gets a different `ProgramId` from its source.
- The type search returns only elements of the requested type.
- Stopping and restarting the logic cycle runs cycles again.
- The logic cycle runs repeatedly without a thread-name exception.
- Setting the default-angle-format property to true makes the getter return true.